Limit checks report the wrong result. A reading above its minimum, or below its maximum, comes back as out of range, and readings on the wrong side of a limit pass. The comparison must match the limit's kind, with the tolerance widening the allowed range. The project also needs to build again against the current string table: the decoded texts used as message formats, exception messages and keys no longer convert to string on their own. Tagged parameters should show their abbreviation as their label. Collection code needs one shared, steadily advancing current time and a default start time.

The limit result is computed in the constructor that takes `minOrMaxValue` and `value`. For `LimitKind.min` it sets `isValid = minOrMaxValue >= value - Tolerance`. For a maximum it sets `minOrMaxValue <= value + Tolerance`. Rearranged, the minimum branch requires the reading to be at most the limit plus the tolerance, which is what a maximum should require. The maximum branch requires the reading to be at least the limit minus the tolerance, which is the minimum test. The two expressions are right but sit on the wrong branches. The fix is to exchange them, so a minimum passes when `minOrMaxValue <= value + Tolerance` and a maximum passes when `minOrMaxValue >= value - Tolerance`. I am not inverting `isValid` afterwards, because the tolerance has to loosen the bound on the correct side, and negating the result would make it tighten instead.

Tests should check each kind with a reading clearly inside, clearly outside, exactly on the limit, and just past the limit but within `Tolerance`. Exactly on the limit is valid for both kinds. A reading within tolerance past the limit is also valid. Callers that may have been compensating for the old inverted result still need a look.

The build problem comes from the `StringTable.Decode...` calls. Their results go straight into `string.Format`, exception base constructors, `UniqueId`, and static string fields such as `yw`. Those results apparently no longer convert to `string` implicitly. I am adding an explicit `(string)` cast at each `DecodeText...` use in this file and in the neighbouring files, rather than changing the table's signatures, because other callers of the table may rely on its current shape. The cast throws if a decoded value is not actually a string. That failure happens at the point of use, such as in `ToString` or a constructor, so it is easy to trace.

`SystemClock` keeps `lastRefTime` and a stopwatch (the field name `sleepPollingInitialBoostStopwatch` is unclear). I want one static current time drawn from the shared instance `staticSharedManager`: the reference time in local form plus the elapsed stopwatch time. This keeps time moving forward evenly between synchronizations, where reading the wall clock each time could jump. A private `Synchronize` takes `DateTimeOffset.Now` as the new reference and restarts the stopwatch. Nothing in this file calls it yet, so I still need to find where it should be invoked. Until then, the result depends on what `lastRefTime` holds at construction. Collections that are given no start time should fall back to `DateTime.MinValue`, kept as a single internal default so every place agrees on the value.

`TaggedParameter` stores an `abbreviation` but does not expose it. I am overriding `Label` to return the abbreviation and `Format` to return `SequenceStep.Step3`. I need to confirm that `DataItem` declares both members as overridable. `TaggedParameter` and `Poller` become partial, like `NamedParameter` and the static unit-conversion class elsewhere, so their extra members can live in separate files.

The other files need the same casts. They also need property accessors wrapping existing fields. In one of them `precalculatedScale` becomes nullable, and any arithmetic that reads it will need checking.